In the data detail views, a debounced search can get lost. If the one-second wait ends while an earlier search is still running, the newer text never gets searched. Also, leaving the search box replaces what the user typed with the placeholder. Typed text should stay, and the latest text should always be searched.

Right now TickEventMethod stops the timer, sets _timer to null, and starts a search thread. The thread returns at once if _search is still true. So a tick that lands during a running search is dropped, and since the timer is already gone, nothing retries. The last keystrokes are never searched. TextBox_LostFocus checks only whether Tag is empty. An empty Tag means the user typed something, so on blur it resets Tag to "search" and writes the placeholder even over real text.

I will return early from the tick while _search is true, before stopping the timer. The timer then keeps ticking and retries after the earlier search ends. That is cheaper than queuing work or cancelling threads. The check inside the thread probably stays as a guard, and its comment needs updating.

On blur, I only restore the placeholder when Tag is empty and Text is also empty. The same two edits go into each detail view that uses this pattern, and any comments describing the old behaviour need updating too.

Tests should check that typing during a running search still searches the final text, and that blurring a box with text keeps that text.